The business-layer table managers in jalneLin.Filing.BusinessLayer.SQL.Tables refer to the service layer through a namespace alias called `Sp`. The name reads like "stored procedure", but the alias actually points at jalneLin.Filing.ServiceLayer.SQL.Tables, the service-layer table managers. A reader has to scroll up to the using block to learn what each `new Sp.XManager()` delegates to, and could easily mistake these calls for stored-procedure wrappers. I want the alias to say plainly that it is the service-layer tables namespace. This should hold consistently across all these managers, and nothing about their behaviour should change.

Right now this manager, like its siblings for VwFC, VwClientfs and VwClientGrid, imports jalneLin.Filing.ServiceLayer.SQL.Tables under the alias `Sp`. Each public method creates a fresh `Sp.VwFSTestManager` and forwards its arguments unchanged: GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. The alias exists because the business-layer class and its service-layer counterpart probably share simple names, so the service type has to be qualified. The abbreviation misleads anyone who knows "Sp" as shorthand for stored procedures. That matters here because the code is about SQL tables and views.

The least intrusive fix is to keep the alias approach and give it a descriptive name, `ServiceTables`. I could fully qualify every call with the whole namespace instead, but that makes every line long for no gain. I could also drop the alias and rely on a plain using directive, but the business-layer types likely share names with the service-layer ones in the current namespace. That would risk ambiguity, or the class silently resolving to itself. An alias keeps resolution explicit.

This is a pure rename, so each method keeps its signature, argument order and delegation target. For example, VwFSTest's Get still takes `returnID, officeID, returnTypeID` with the two string keys. VwFC still passes `returnID, returnTypeID, officeID`. The VwClientfs and VwClientGrid variants still carry `invoiceID`. I have to be careful not to reorder anything while editing. The `CommonLayer.Data.Filter.SQL.Tables.VwFSTest` parameter in Search is qualified through a different path and does not depend on the alias, so it stays as it is.

Every file that uses the `Sp` alias has to change in the same pass, including the others in this folder that follow the same generated pattern. Any file I miss would still compile on its own, since aliases are file-scoped, but it would leave the naming inconsistent. So I should search the project for `using Sp =` and for `Sp.` to confirm none remain. No behaviour changes, so there is nothing new for a unit test to assert. The real check is that the solution builds cleanly and any existing tests of these managers still pass unchanged.